Several UI test classes and the shared Host module each carry their own copy of the same scaffolding. One copy starts a WinForms timer that answers modal dialogs while an action runs, then stops and disposes it. Another walks a form's controls recursively. The copies have drifted: one leaves out the Stop before Dispose, and they use different intervals and names. The tests should share one version of the timer-driven dialog handling and the control walk. Each test should keep only its own per-tick behaviour and its own timer interval.

The Host module's answering function, the one that collects modal texts and presses a named button, builds a Timer with a 200 ms interval. Its Tick handler loops over visible modal forms, and it runs the action inside Try/Finally, stopping and disposing the timer at the end. The same Try/Finally-around-a-timer shape appears in TextAndFormatTests.ChoosingFile, ShapeCommandTests.Filling (100 ms), SlideAndDeckTests and SettingsAndShortcutTests.Driving. The SlideAndDeckTests copy only disposes and never calls Stop. Host has private AllControls and AllTexts helpers, while TextAndFormatTests, ShapeCommandTests and SlideAndDeckTests each keep their own private recursive control walker. In TextAndFormatTests it is named Controls.

I'll pull the timer lifecycle out into a public Sub in Host that takes the interval, an onTick callback and the action. It creates the timer, hooks a tick to onTick, starts it, runs the action, and stops and disposes in Finally. Keeping the interval as a parameter preserves ShapeCommandTests' 100 ms and everyone else's 200 ms. Passing a plain Action for the tick leaves each caller's loop untouched: its captured seen list, Stopwatch, nextStep counter and BeginInvoke stepping all stay inside the caller's lambda. So each caller's handling of the dialogs it finds stays the same. I'll make AllControls and AllTexts public, and the per-class walkers go away. TextAndFormatTests must switch from Controls to AllControls.

Because the test classes now call Ticking and AllControls unqualified, the module has to be reachable through project imports. That probably holds, but it needs a check. A regression test would drive a dialog through each caller and check that the seen texts and button presses match the old behaviour. It would also confirm that the timer no longer fires once the action returns, including for the SlideAndDeckTests path that used to skip Stop.